In battle, fleet stats and fleet selection come out wrong once fleets of both sides take part, or once the player is not on side 0. Ships should take their base values from their own side's ship data, and selecting one of the player's fleets should remember that fleet, not a different one.

When unit stats are recomputed, the loop walks every fleet i and every unit in it. It fetches each ship's master entry with SMst1(pSide, .B_SID), so a fleet of the other side is read from the wrong side's table. Its mobility, short and long attack and the rest then come from ships it does not have. Each fleet already records its own side in FD(i).A_Side, so I look the entry up by that side. I do not limit the loop to pSide, because every fleet in it still needs correct stats.

In the fleet-select handler, prSelSide is set to pSide, but prSelFn is given clJFNo, which is FDst(pSide).st + pFNo. That is a global index into FD. Paired with a side, prSelFn probably means the fleet number within that side, so I store pFNo. With side 0 first, the offset is zero for side 0 and the bug only shows when the player is on side 1. clJFNo stays the global index for whatever needs it.

I still need to check the other readers of prSelFn to confirm they treat it as side-relative. A test should put the player on side 1 against fleets with differing ships. It should check that each fleet's stats match its own side's data, and that selecting fleet k of the player's side sets prSelFn to k.